Several gameplay scripts use unclear or misspelled local and field names. Examples are a doubled letter on the camera-point field in the target aiming script, "cent" and "disti" for vectors, "anglee" in the fan rotator, "tst" for the camera toggle, and "arcl" for the stored unlock count. Readers have to guess what each one holds, which slows review and invites mistakes. The names should say what the values mean, and game behaviour should stay exactly the same.

In the target aiming script, the field holding the child "campoint" object is called campointt, with a stray extra letter. In the collision handler, the vector from the arrow to the target centre is called cent. After both are moved to the same depth, that vector is only the sideways offset on the target face. Its magnitude becomes dist_from_center, which feeds calculateScore. In the update path, the vector from the flying arrow to the target is called disti. Its length gates the camera jump: under 15 units, the camera looks at the target and moves to the campoint.

I am naming each value for what it is. The field becomes campoint to match the child object it is looked up by. The collision vector becomes offset and the update vector becomes toArrow. I am not restructuring anything else, such as folding the vectors straight into the magnitude calls, because this is purely a readability pass. Keeping the statements intact keeps the behaviour obviously unchanged. campoint is a private field, so the rename should stay inside this class, but I'll grep to be sure nothing reflects on it. The same treatment goes to the other scripts: anglee becomes angle, tst becomes swapped, and arcl becomes unlockedLevels. Their comments get updated to use the new names.

No logic changes, so a test only needs to confirm identical behaviour. The same score text should appear for a given hit offset. The camera should jump within 15 units. Unlock values written to "archerylocks" should stay the same for each level.